The save window's handling of the cancel input while its confirmation popup is open has no test. The wanted behaviour: the first cancel while the popup is open is taken and closes the popup, so the window heads back to slot selection and the touch back button is hidden. A second cancel right after must not be taken again, because the popup cursor no longer holds the touch icon. This should be pinned down so a later change cannot make one cancel press close the popup and also leave the window.

Right now the only save-window test builds the whole controller graph inline. It creates the SaveWindowController, the SaveListController with a Last.UI.Cursor at index 2 set into the private selectCursor field by reflection, a SaveWindowView whose visible parts all point at one "shown" object, a SaveDetailStatusViewer under the "status" key, a SavePopup with its own cursor, a CanvasGroup, a fresh StateMachine and a MainMenuController with MenuCommandId.Save. It then calls Initiallize. I need exactly the same graph for a cancel test, and copying roughly twenty lines of reflection and tuple assignment would mean any later fix to the setup has to be made twice.

So I'll move that setup into a static helper in the test class. It returns the window, the list and the viewer, because the existing test reads the list's private dataList and the viewer's Data. The popup is left out of the tuple since the window already exposes it as savePopup, so the existing test reaches it that way. The helper also calls Initiallize itself; nothing in the existing test ran between that call and EngineLoop.Run(2), so the slot test's order of events stays the same.

The new test needs one more thing on the popup object: a RectTransform. The cancel path probably moves the touch icon onto the popup, or reads the popup's layout, once UpdateController runs in the Popup state. Without a RectTransform that step probably fails or skips the part I want to check. Adding it in the shared helper keeps both tests on the same object graph. I still need to confirm that adding it changes nothing in the slot-list test's assertions.

The test itself: build the window, change the state machine to Popup, call UpdateController once so the popup state's per-frame logic runs and the popup cursor picks up the touch icon, then call OnCnacel twice. The method name is spelled oddly, but that is the member I must call. I expect the first call to return true and the second to return false, and I assert both as one tuple so a failure shows both values together. After that, nextState must be SaveWindowController.State.Select, and TouchUiDisplayer.Instance.IsActiveBackButton must be false. These three checks pin down three separate things: cancel is taken only while the popup owns the touch icon, taking it heads back to selection and not somewhere else, and the touch back button is switched off instead of being left visible.

One edge case worries me. TouchUiDisplayer.Instance is a singleton and probably keeps its state between tests. If another test leaves the back button active, my assertion still only reads the value after the cancel, so the test checks that cancel clears it instead of relying on a clean start. If the singleton needs creating first, that probably happens inside the controller's update path. I'll check that the assertion is not passing just because the instance defaults to false. The second cancel returning false is also the guard against double handling: if the popup state did not hand the touch icon back, the second press would close the window too.

No production code changes here. The work is the helper, the RectTransform on the popup, the rewritten slot-list test that reads window.savePopup where it used the local popup before, and the new cancel test.